When more than one adapter or published API is registered, the endpoints that forward instrument usage data, instrument curve data and instrument updates do not pass the same payload to every gateway. Only the first one seems to get the full request body, and the rest probably get nothing. Each registered gateway should receive the identical, complete payload so that none of them misses an update.

In each of the three handlers, after the authorization check, the code loops over every adapter and over each API that adapter publishes. It casts each API to IGatewayAccess and calls Post with the body and a constant such as REQUEST_UPDATE_INSTRUMENT_USAGE_DATA, REQUEST_UPDATE_INSTRUMENT_CURVE_DATA or REQUEST_UPDATE_INSTRUMENT. The body is read with request.Body.AsString() inside the innermost loop, so it is read once per API. The body is a stream, and reading it probably leaves the position at the end. A second read would then return an empty string, so only the first gateway gets real content. Even if the stream happens to be rewound, reading it again and again is wasted work.

My fix is to read the body into ccOutput once per handler, after the Unauthorized return and before the loops, and pass that one string to every Post. I prefer this to rewinding the stream before each read because it does not depend on how the stream is positioned. The body is now read even when no adapters are registered, which does no harm. I apply the same fix to all three handlers. A test should register at least two adapters or APIs and check that each gateway gets the same non-empty body with the right request constant.